The visitor-management test that checks a visitor's chat history currently deletes the company's local WXDB.db before running, and it drives selection by hand. It selects the history tab after the search, then sets the first grid row selected and calls DGV_Main_SelectionChanged itself. The test should instead show that the form behaves as a user would see it: with the history tab open, searching brings up the visitor and shows their last session on its own. It should do this without wiping shared local data.

Right now the test deletes WXDB.db under the Minetec data path for the current company. The comment next to the delete says messages other tests cached under the same IDs would refuse this session's rows. After the search it waits for the grid to hold the single "o_vm" row. Only then does it switch Tab_Info to TabP_ChatContent, mark row 0 selected and invoke DGV_Main_SelectionChanged directly. Deleting a shared database file from one test is heavy-handed and hides whether the form copes with existing local data. Calling the handler by hand means the test never checks that the form loads history when rows arrive. So I want the tab opened before the search. The grid should then select its first row as it fills, and that selection should fill TabP_ChatContent.Tag with the WeiXinHistorySessionInFo. The test just pumps until that happens.

This rests on two things I still need to confirm in the form. First, that populating DGV_Main does select the first row and raises selection handling. Second, that the history load no longer trips over messages already cached locally. The reason for the delete suggests the latter was a real problem, so I should check that rows with duplicate IDs are handled now. Otherwise the final assert can fail when other tests have run first. The test should keep pinning that the session's MessageList contains "想了解价格", which proves the visitor's newest session is shown.